The test game's data has no scene for the island's battle. Tapping an island guard on the map can open the duel's line-up, but the fight itself needs a battle scene (2511) whose scene widgets place the player and the guard's robot 2 m apart, facing each other. This is the same layout the arena's scene 2501 already uses. Without it, no test can carry an island challenge from the map through the battle to its victory and back to an updated island map. The new scene should have the same two-spawnpoint arrangement as the arena's, with its own scene id and spawnpoint settings.

ArenaScene builds scene 2501 inline. It creates a Root, adds a player spawnpoint rig at the origin for PLAYER0, and adds a second spawnpoint rig 2 m ahead for MONSTER, rotated 180 degrees on y so it faces the first. Both use PVP as the battle type. The island's battle now needs the same arrangement under scene 2511. The scene widget bundle will list a "2511.bytes" entry built by an IslandScene method. The only things that differ between the two scenes are the scene id and the two WidgetPlayerSpawnpoint payloads.

I could copy ArenaScene's body into IslandScene and change the values. That would leave two copies of the rig ids, prefab path, distance and rotation, which have to stay in step. Instead I'll pull the layout into a FacingSpawnpoints(scene, near, far) helper. It keeps rig 1 at position 0 carrying near, and rig 2 at position 2 carrying far, rotated 180. ArenaScene becomes a call to it with its existing PVP PLAYER0/MONSTER widgets, so 2501 should serialise exactly as before. IslandScene, which lives in the same partial Program, calls it with 2511 and whatever battle type and camp indices the island needs. That is probably pve, given its scene group's battle_gameplay, and I still need to check which values the spawn code reads.

The other data has to agree with this. The battlescene record for 2511 points at the arena's battle_test ground. The scene group 2511 uses spawn_index 0, and the static guard heroes are 2511 to 2515. The test that needs to hold is the island test: tapping the first guard has to start a battle in which the guard's robot faces the player. The arena's existing tests should also still pass unchanged, which shows the refactor kept 2501 the same.